The REIO music never switches to the lowest energy level. When the player's action energy drops below one quarter of the maximum, the track chosen earlier keeps playing, so low energy sounds the same as moderate energy. The lowest level should be chosen whenever energy falls below a quarter, both while the music is silent and while it is playing, so that the music reflects how much energy the player has left.

The music choice loop runs from the highest index of REIOMusicLevels downward while i > 0. For each index it computes a threshold of i divided by the number of levels and selects the first level whose threshold the energy percentage meets. Index 0 is never checked. The existing comment says so: when energy falls below 1 / level count, the source last chosen stays. With four levels, energy under 0.25 leaves whatever was playing before. I change the loop bound to i >= 0. The threshold for index 0 is 0, and energy can't go below that, so level 0 becomes the fallback and the loop always picks some level. The outdated comment also has to go. A special-case branch after the loop would also work, but it would repeat the switching logic. Extending the bound keeps a single path.

The test has to change as well. It currently sets energy to 10 before the phone is opened and asserts that level 1 stays selected, which was the old behaviour. I move that step to after the phone opens, so the switch happens during playback. Energy 10 should stop level 1 and start level 0. Raising energy to 100 should then stop level 0 and start level 3. The test gets a new name to match.